The document settings DTO currently exposes the header image alignment using the same enum type as the stored settings. The settings API should have its own alignment type, separate from the storage enum, so each can change without breaking the other. Loading and saving must still round-trip the alignment correctly.

At the moment DocumentSettingsStore copies documentSettings.HeaderImageAlignment straight into the DTO's Alignment property and assigns it straight back when saving. That only compiles because both sides use the same enum type. Once the DTO's Alignment is typed as a separate DocumentHeaderImageAlignment, both assignments need an explicit conversion. Going the other way, documentSettings.HeaderImageAlignment stays typed as ADM_DOCUMENTIMAGEALIGNMENT_ENUM. I could write a switch-based mapper, but if the new enum mirrors the numeric values of the storage enum, a direct cast in each direction is enough and keeps the store small.

The risk is that the two enums' values drift apart. A cast would then silently turn a valid alignment into the wrong one, or into an undefined value. The new enum's declaration probably needs to pin each member to the matching storage value explicitly, and that still needs a look. A test should round-trip every alignment value through save and then load, and check that each maps to the member with the same meaning on the other side.